Seven-parameter (Bursa) coordinate conversions apply almost none of the entered rotation. Rotations typed in arc-seconds in the converter dialog are already stored as radians, and the converter then scales them down again. Rotations should take full effect so converted coordinates come out right.

Right now `Shift` treats `dRotateX/Y/Z` as arc-seconds. It multiplies each one by π/180/3600 and by `nSign`, then negates them for `MTH_COORDINATE_FRAME`. The rotation values reach it from `FrmCoordConverter`, which apparently converts the user's seconds to radians before storing them. So the seconds-to-radians factor is applied twice, and every rotation shrinks by a factor of about 4.8×10⁻⁶. The translations and the ppm scale are unaffected, which probably explains why the error went unnoticed.

I could change the form to store seconds instead. But the stored values are radians, and other callers of `GeoTransParams` may already rely on that, so I will make `Shift` take radians as given. It will still apply `nSign` for the inverse direction and still flip the sign for coordinate frame. The class summary must say that rotations are radians, converted from seconds by the program. The existing conversion test needs its 1, −2 and 3 second rotations set as radians. It should pin down the forward result and the round trip through the inverse.